The codebase has redundant casts: sprite loads go through the generic Resources.Load<Sprite> and are then cast to Sprite again, and similar no-op casts sit elsewhere. These add noise and likely trigger redundant-cast warnings. The goal is cleaner code with unchanged behavior.

In CardObj, the symbol setup loads the match-3 symbol sprite and the ability sprite with Resources.Load<Sprite>(...) and then wraps the result in a (Sprite) cast. The generic overload already returns Sprite, so the cast does nothing. It only clutters the line and probably shows up as a redundant-cast hint. Removing it leaves the same result assigned to the SpriteRenderer.

I am not switching to the non-generic Resources.Load with an explicit cast or an `as` conversion. Either would bring back a runtime conversion, when the generic call already gives the type check at compile time. The same pattern shows up in cardMaxWarning's sprite loads. Util has `as Loading[]` on FindObjectsOfTypeAll<Loading>() and int casts on expressions that are already int, and HiddenGame casts GetComponent<SpriteRenderer>() to SpriteRenderer. Those files get the same cleanup, and other files probably need a look too. Behavior should not change: a missing resource still yields null. The checks are that the project compiles and that card symbols still render the same.